With users active, the USB stick icon check in this view can fail when no user is logged in yet, for example early in startup. It should work out whether to show the icon without breaking, so startup and the view stay usable.

Right now, when `appSettings.UsersActive` is on, the USB icon check reads `pApp.currentUser.userLevel` directly. It compares that level against `UserLevel.User` and `UserLevel.PowerUser` and the matching allowAutoDectectUSBStick flags. That assumes a current user object always exists. Probably nobody is logged on yet during startup or right after a logout, so `currentUser` can be null. Reading `userLevel` from it would then throw before `show` is decided. The same startup-ordering weakness is being fixed elsewhere: the scanner status is pushed into a view that did not exist yet, and an empty `lastUsedScanner` is parsed.

I will route both comparisons through `pApp.GetCurrentUserLevel()`, so the null handling sits in one place on the app object. The alternative is a null check at this call site, but other readers of `currentUser.userLevel` would probably need the same guard. Those other call sites still need a look. I also need to confirm what the helper returns when there is no user, because that value decides whether the icon shows in that state. A test should cover `UsersActive` with no logged-in user and check that there is no exception and the expected `show` result. It should also cover User and PowerUser with each flag on and off.